The shell view model's option lists and collections (theme, preview zoom, bitrate presets, stream services and the like) are declared in one place but filled somewhere else, which makes their contents hard to find and edit. Each one's values should sit next to its declaration, with nothing visible changing for users.

Right now `ThemeOptions`, `PreviewZoomOptions`, `BitratePresetOptions` and `StreamServiceOptions` are get-only auto-properties with no initializer, so something has to assign them. That is probably the `ShellViewModel` constructor. The other partial files and the explore view model do the same with their skeleton slots, layer option arrays and observable collections. Anyone reading a declaration has to go and find where it gets its value, and the constructor keeps growing. I'll give each property an inline initializer. The zoom steps (50 to 200 in steps of 25), the bitrate presets 2500, 4000 and 6000, the enum names from `AppTheme`, and the display names from `StreamServiceProfile.All` each become a single line at the declaration.

Auto-property initializers run before the constructor body, so any constructor code that reads these lists still sees them filled. Initializers can't touch instance members, though. `StreamServiceProfile.All` and constants like `FitModeBox` must be static or const, and I still need to check that. I also have to delete the old constructor assignments so no value is set twice or drifts from the other. A test should check that every list is non-null and keeps the same items in the same order as before, including the enum order of `ThemeOptions`.